The game's scripts are full of noise that makes them hard to read and maintain. Integer literals are wrapped in explicit float casts, for example `new Vector3((float) 0, (float) 0, 0.3f)`. Fields and locals are initialised with `default(T)` even though they would hold that value anyway. An already-typed GameObject is cast to GameObject again before `Instantiate`. The click-handling, spawning, neighbour-check, destruction and GUI-placement scripts should be tidied into ordinary, idiomatic C#. Gameplay, scoring, colours, spawn positions and GUI layout must behave exactly as they do today.

The click handler in clickdetecting casts a ray from the camera when Fire1 is pressed, 30 units long, and only acts on hits that have a rigidbody. It then picks a colour from the clicked ball's name, calls `Start()` on its `chack` component, and spawns score particles at the hit point offset by 0.3 on z. Across that script and the others, most numeric arguments are written as `(float) 0`, `(float) 280` and the like. The RaycastHit local is set to `default(RaycastHit)`. The public fields in GUITexturePlacingFire, apart from SKIN, all carry `= default(float)`, `= default(int)` or `= default(Vector3)`. None of this changes what the code computes. It just buries the few meaningful values, such as the 0.3f offset, the 0.6f in the orange colour, and the 1920/1080 layout constants, under boilerplate.

This is purely a readability problem, and the fix is to rely on the language's own rules rather than spelling them out. An int literal converts implicitly to float wherever a float parameter is expected, so `new Vector3(0, 0, 0.3f)`, `new Color(1f, 0.6f, 0)`, `new Rect(280, 60, 460, 100)` and `balls.Rotate(0, 0, 0)` bind to the same float overloads with the same values. For `Rotate`, three int arguments still select the three-float overload. Class fields are zero-initialised without an initialiser. `hit` is passed as `out` to `Physics.Raycast`, so definite assignment is satisfied without pre-initialising it. In the Destroying coroutine, `explosion` is probably declared as a GameObject field, in which case the inner `(GameObject)` cast does nothing; I should confirm the declaration before dropping it.

I could add `f` suffixes everywhere instead of dropping the casts, which is also idiomatic. Plain integer literals read more cleanly for whole numbers, though, and the existing float literals like 0.3f and 0.6f already carry suffixes. So I'll only strip the casts and leave the real float constants as they are.

The one place I need to watch is division. `sWidth / (float) 1920` becomes `sWidth / 1920`, and because `sWidth` and `sHeigth` are floats the division stays floating-point, so `guiRatioy` and `guiRatiox` are unchanged. The `Screen.width / standardResolutionX` expressions in backtomenu and nextlevel aren't being touched, so whatever they compute today they still compute. I'm deliberately not changing their operands here. The outer `(GameObject)` cast on each `Instantiate` result stays, since that call returns an Object. For the fields, Unity's inspector serialisation supplies values either way, and removing `default(...)` doesn't change the zero defaults.

The same cleanup runs across clickdetecting, backtomenu, nextlevel, instantiate, chack, GUITexturePlacingFire and the script with the Destroying coroutine. Other scripts in the project probably contain the same patterns and are worth sweeping in the same pass, each checked for integer-division traps before a cast is dropped.

Verification is mostly that everything still compiles and behaves identically. A test, or a quick play-through, should pin down a few things. Score particles should still appear 0.3 units toward the camera from the hit point. The orange colour should still be (1, 0.6, 0). The back-to-menu and next-level buttons should land at the same scaled rects. GUITexturePlacingFire should still produce 0.5 for both ratios on a 960x540 screen, as its comment states. Spawned balls should still get z of 0, both from `instantiate` and after `chack.Start` resets the rigidbody position.